Attachments sent or received through the SOAP layer come out corrupted or missing. On send, an attachment stream that has already been read, or that returns fewer bytes per read than asked, gives truncated or zero-padded content. On receive, a binary MIME part is cut out from the wrong byte offset, data after the closing boundary can end up in the saved file, and even a correctly saved attachment is not reported back to the caller as a result. Attachments should round-trip intact in both directions, and a successful extraction should hand the caller the saved file path.

On the sending side, the code allocates a byte array of AttachmentsStream.Length and fills it with a single Read starting at whatever Position the stream is at. If a caller has already read the stream, or the stream is one that returns partial reads, the array is only partly filled. The whole buffer is then encoded anyway, so the unfilled tail goes out as zeros. I will rewind to Position 0 and read in a loop, advancing the offset until the buffer is full or Read returns 0. Rewinding only works on seekable streams, but the existing code already depends on Length, which has the same requirement. The int.MaxValue limit stays, and I will keep the comment honest about that.

On the receiving side, binary parts are located by scanning SoapBodyByte and counting line ends. The scan stops when the count equals lineCounter, with the counter starting at 2. lineCounter is the line where the text split has just found the end of the part, not where its data starts, and the offset of 2 only matches a narrow header layout. The byte offset therefore depends on how long the part was, not on where its header ended. That is the wrong anchor, which is why binary data gets cut from the wrong place.

To fix it, I will record the line number at the moment the blank line ending the header is found (enumState becoming 2) in a new dataStartLine. The byte scan will then count line ends from 0 and stop when the count reaches dataStartLine. This ties the byte position to the header end itself, and no magic offset is needed. I still need to confirm that lineCounter has already been incremented for the blank line at that point. Otherwise the count will be off by one, with the data start landing one line early or late.

Further down, the loop that reads the cut-out data in small buffers looks for the closing boundary. When it finds it, it either truncates the file back to the boundary or writes only the bytes before it. It then keeps looping, so later reads can append data past the boundary to the file. Both branches need to leave the loop once the boundary has been handled.

After the file is written and, for non-binary parts, base64-decoded in place, the method never sets mimedata or ret on this path. The caller sees failure even though the file exists. I will set mimedata to tempFilePathName and ret to true once the file is complete. Other paths that already set these probably need a quick look to make sure this one is consistent with them.

Tests should cover these cases. A MemoryStream whose Position is at the end, and a stream that returns a few bytes per Read, should both produce the full encoded content. A binary part that is not the first part and has extra header lines should come out byte-identical to the input. An attachment large enough to span several buffers, with the boundary straddling a buffer edge, should have nothing after the boundary in the output. A successful extraction should return true with mimedata pointing at the written file.